The test suites' doc comments open with work-tracking numbers: "Job 58", "Jobs 2, 30", "(job 27)", "The growth jobs (32-40)". Those numbers mean nothing to a reader who has no access to the list they point to. They also clutter the summaries and will go stale as the list changes. The summaries should lead with the feature each test covers, such as revive, potion, bag, NPC shop or god weapons, and keep their descriptions of behaviour word for word. No test's behaviour or name should change; only the comments get cleaner.

Today the XML summaries on the WorldJobsTests facts open with "Job N" or "Jobs N, M", often followed by a parenthesised feature name. Examples are "Job 2 (revive):", "Job 55 (potion):" and "Job 60 (collecting):". Some give only the number, like "Job 61:" before the second-player tests or "Job 62:" before the town's music test. The same habit runs through HudTests, ServerItemsTests ("Bag (job 27)", "NPC shop (job 23)") and GrowthJobsTests, whose class summary says "The growth jobs (32-40)". The numbers point into an outside task list. Nobody reading the tests can resolve them, and the text after them already says what is tested.

The fix is to remove the reference and keep the meaning. Where a parenthesised feature name follows the number, that name becomes the lead, so "Job 6 (enemies): the killer…" turns into "Enemies: the killer…". Where only a bare number leads, the sentence begins at its own subject with a capital, as in "The PK button turns…" and "A second player entering the town…". Where the references carry two features, I merge them into plain words: "Jobs 15, 2 (world map, line change)" becomes "World map and line change:". The sell hall's buy page is one odd case, because its parenthesis explains where the page is opened from and is not a bare label. There I keep that aside and drop only the number: "The sell hall's buy page (from the function menu's auction button):".

I considered swapping the numbers for a short feature tag or a category trait on each fact. That would change test metadata and possibly filtering, which is more than the problem calls for. The sentences already name their subject, so plain prose is enough. I also leave the protocol and table references alone, such as 12501, 13041, 16006 and CollectDataTbl. They are real message IDs and table names the tests depend on, not tracker numbers, and removing them would lose information. A small slip would be to strip every number in a summary; only "job"-prefixed references go.

Edge cases are mostly about wording. A number can sit mid-sentence, as in HudTests' "HP picker (job 55)", and there the parenthesis comes out cleanly. A "Job N at the map's edge:" phrasing becomes "At the map's edge:". The GrowthJobsTests class summary keeps "growth jobs" as a description of the feature area, so only the range in brackets goes. Nothing about the code changes: method names, attributes and bodies stay the same. Every edit is inside a doc comment.

The same sweep has to cover every test file that carries these references. The shown files are WorldJobsTests, HudTests, ServerItemsTests and GrowthJobsTests, and other test files probably need the same treatment. After editing I will search for "job " and "Job " in the test sources to catch any I missed. I will also check the truncated parts of ServerItemsTests and GrowthJobsTests.

No new test is needed, because behaviour does not change. The check is that the solution still builds and the existing facts still pass unchanged. The build matters because a broken XML doc tag would show up as a warning, or as an error if warnings are treated as errors.